When I open an HTML file in the editor, or save it under a new name, the HTML viewer does not follow that file: its title stays tied to whatever it was showing before. The viewer should always reflect the file the editor currently has open or has just saved as. Otherwise its window title is misleading.

In FormHtml, both the open handler and the "save as" handler update `path` and the window title from the dialog's file name. They leave `activePath` alone, and that is probably what the viewer keys on to decide which page it shows and titles. So after opening or saving as, the viewer keeps pointing at the old file. The smallest fix is to set `activePath = path` in both handlers right after `path` is assigned. I prefer that to having the viewer read the form's `path` directly, because other code probably relies on `activePath` and I still need to check how it is used elsewhere.

The test drops the `OpenWindow` helper. It now drives the real open flow: it answers the file dialog with a new file and clicks `AbrirHTML` on `first`, then opens the viewer. It keeps the existing checks: the title follows edits and reverts to "Web Workbench" after the file changes on disk and `Button1` is clicked. Then it answers the dialog with `copia.html`, clicks `Guardarcomo`, edits the text and expects "Web Workbench - Copia". That pins down that the viewer tracks the file chosen by save-as.